When the training panel resets, the star icons in the progress row can end up at the wrong height. Stars that have moved elsewhere keep their old vertical position after they are put back under the star row. After a reset, every star should line up in the row again at its original height.

In the reset routine, each entry of _XingXingList gets the dark star sprite and is reparented to _XingXingParent. Its local position is then set to _XingXingStartX + i * 22 on x, with y taken from its own current localPosition.y. Only x and z are fixed. If a star was moved under another parent, or animated upward earlier, its y is now relative to the wrong space or is stale. SetParent with the default keeps world position, so the stale y survives the reset and the row comes out uneven.

I'll record the template star ImaXingXing's local y once during initialization, in a new field next to _XingXingStartX, and reset every star's y to that value. Using the template's own y keeps the row where the designer placed it instead of hardcoding a number. A test should move a star to another parent at a different height, call reset, and check that every star has the template's y and x spacing of 22.